When one of the asynchronous sync batches fails, the transaction it opened is left open. This affects the transfer detail, transfer header, web order header, workstation daily, weekly and monthly totals, and vendor updates. Locks can stay held, later work on the same connection can end up inside the stale transaction, and rows written before the error are neither committed cleanly nor undone. When a batch fails, its transaction should be rolled back so nothing partial is kept and the connection is clean. The batch should still report the same error marker so the caller's error handling keeps working.

Each of the seven update routines builds one T-SQL batch as a string in async_sqlCommand. The closing part is the same in every routine. It selects @insertCount and @updateCount, issues COMMIT, ends the TRY block, and in the CATCH block only selects the literal 'ERROR HAPPENED'. The earlier part of each string probably opens BEGIN TRY and a transaction before the per-row inserts and updates; I still need to check that against the code above these blocks. Either way, the COMMIT sits inside the TRY, so any error before it skips the COMMIT entirely.

That is the cause. When an insert or update fails, control jumps to CATCH. The CATCH selects the marker and exits, and nothing ends the transaction. The session keeps @@TRANCOUNT above zero. The locks from the rows already touched stay in place, and those rows are neither committed nor undone. If the connection is reused before it is closed or reset, later statements run inside that leftover transaction, which is worse than the original failure. A transaction made uncommittable by the error also needs an explicit rollback before the session can do anything useful.

The fix is to roll back inside the CATCH block, ahead of the existing marker select. I will guard the rollback with IF @@TRANCOUNT > 0. The error may come before the transaction is actually open, or the transaction may already be gone. A bare ROLLBACK in either case raises its own error from inside the CATCH, and that would mask the original failure and could change what the caller receives.

I considered two alternatives. One is turning on XACT_ABORT at the top of the batch. That alone does not help, because CATCH still intercepts the error and the transaction is still left for us to end. The other is rolling back from the C# side after reading the marker. That splits one unit of work across two places and depends on the reader path running at all. Keeping the rollback in the same SQL text keeps each batch self-contained.

The same fragment appears verbatim in all seven routines: async_TransferDetail_update, async_TransferHeader_update, async_WebOrderHeader_update, async_WkstDailyTotal_update, async_WkstMothlyTotal_update, async_WkstWeeklyTotal_update and async_Vendor_update. I will apply an identical edit to each so they stay consistent. The marker select stays unchanged, so the code that inspects the result for 'ERROR HAPPENED' should keep working, though it is worth confirming how that result is read. String spacing needs care because the pieces are concatenated. "BEGIN CATCH " already ends with a space, and the new piece carries spaces on both sides. The existing join of the marker literal and "END CATCH" has no space between them; that already parses after a string literal, so I will leave it. An unconditional ROLLBACK ends every nesting level, so if any caller wraps these batches in an outer transaction, that outer one would be undone too. I believe no caller does this, but it should be checked.

A test should force a failure partway through one of these batches, for example with a constraint violation on the second row. It should then confirm that the result is still 'ERROR HAPPENED', that none of the rows before the failure persist, and that @@TRANCOUNT on the same connection is zero afterwards. A second test should run a clean batch and confirm that the insert and update counts come back and the data is committed as before.